Opening a building's task menu (for example, clicking the Plantation) sends the tutorial more click notifications than it should: one per task button, plus more from the opening animation. The tutorial can then skip steps or misread progress. Opening the menu should send exactly one "start open" and one "opened" tutorial notification, however many buttons the menu has.

In AnimationButtonBuildings, the method that fills the menu loops over listGameObjectButton. Inside that loop it dispatches a TutorialEvent with indexClickToTutorialStartOpen, so a menu with several buttons fires that event several times. The animation coroutine also dispatches indexClickToTutorialOpen when it finishes, whatever `item` it was animating. So several animated items probably each report an "opened" click. I'll move the start-open dispatch after the loop so it fires once. In the coroutine I'll return early unless the animated item is imageCircle.transform, so only the circle's animation reports the open. I'm keeping the events themselves and only deduplicating them, so tutorial steps that wait on these indices still get their signal.

The J31 test should pin down the count. I'll subscribe to TutorialEvent through EventManager before clicking "Plantation" and assert exactly 2 arrive after half a second: one start-open and one open. I'll also seed a persistent "Plantation_tasks" count of 10. At the end I'll check it is still 10 after the task is queued and run, so the menu flow doesn't disturb that stored value.